Commands acting on the selected item, such as starting a profiler trace, need the connection that item belongs to. The item may be a connection support, a connection or a database object, and today each caller has to work this out itself. Commands should find that connection consistently and skip closed ones unless told otherwise.

Right now this helper class only has small checks on a database object, such as whether an explorer window exists for its provider. Nothing maps an arbitrary command target to the IDataConnectionSupport it runs on. A selection can be an IDataConnectionSupport itself, an IDataConnection exposing ConnectionSupport, or an IDbObject exposing ConnectionSupport. The new profiler code needs this to pick a connection, and probably other commands do as well. I'll add one static method that tries those three in order and returns null for anything else. I'm not tying it to the explorer window, because the command may come from elsewhere. It also takes an allowClosed flag, since some callers can open the connection themselves (ConnectionOpenOperation exists for that) while others want only an open one. The edge cases are a null instance, which returns null, and a connection whose ConnectionSupport is null, which falls through to the IDbObject test and then to null. Tests should check each input type, that a closed support gives null without allowClosed and the support with it, and that an unrelated object gives null.